The modify-nickname page never responds to the player. Taps on the back and OK buttons do nothing, and tapping the nickname field does not bring up the on-screen keyboard, so there is no way to type or confirm a new name. The page should take input again. Tapping inside the name field should open the keyboard and clear any error message. Tapping elsewhere should dismiss it. A finished entry should be trimmed and shown in the field. The page must stay inert while a connection, error, exception or single-button dialog is open on top of it.

The page manager builds its back and OK buttons and keeps a `keyboard`, a `nickNameText` and a `nickNameTextRatio`. Nothing polls any of this each frame, because the class has no per-frame update. The buttons never get a chance to process input, and the keyboard is never opened or read. I'm adding a virtual `Update` that first checks whether any modal is present by looking up the tags ConnectionDialog, ErrorDialog, ExceptionAlertDialog and GeneralSingleButtonDialog. This matches how other pages probably guard input, so no touch falls through a dialog. When none of those is present, it calls `ProcessInput` on `_backButton` and `_okButton`.

For the field I use `TutorialManager.GetValidTouchPosition()`, which probably respects tutorial masking, rather than raw touches. I normalise the position by screen size and test it against `nickNameTextRatio`. The x/z components are the left and right edges. The y/w components are measured from the top, so they must be flipped as 1 - y and 1 - w, because touch y grows upward. A tap inside opens the keyboard only when none is open yet, so repeated taps don't stack keyboards, and it blanks ErrorText. A tap outside deactivates the keyboard and drops its text. That's deliberate: dismissing is a cancel.

Once the keyboard reports done, was cancelled, or is no longer visible, I run its text through `StripInputString` and pass the result to `SetInputText`. I also reset the keyboard text and null the reference. One edge case is the frame where the outside tap nulls the keyboard. In that frame the harvest step is skipped, so nothing is applied. A test should pin down four things: the flipped y bounds, no input while each dialog tag exists, a single keyboard instance, and trimming on done.